The gas-station sales report can't produce its text-file export when the site runs under Mono. The path to the movements file is never mapped, and the movements query never runs properly after the header is written. Users who ask for the text version should get a MovimientosGasolinera.txt that holds the column header and the movement lines, and a link to download it.

In the text-file branch, the page builds sPath as a Windows-style "\privivan\temporales\MovimientosGasolinera.txt". That string is probably handed to MapPath further on. MapPath expects a virtual path with forward slashes, and under Mono the backslash form does not map, so the file can't be created where the download link and the site expect it. The fix is to write the path as "/privivan/temporales/MovimientosGasolinera.txt". That is the same virtual location, so nothing else has to adjust. The same backslash form appears in reporte_personalizado and reporte_empresa, and those should get the same treatment. Adding a Replace at the call site would spread special cases around, so I'd rather correct the literals.

The second fault is cursor1. It still holds the reader used to fetch the station data for the header. The movements SQL is then run on the same command while that reader is open, and that fails. Closing cursor1 right after the column header line is written frees the connection before the next query. I should check that nothing after that point still reads from the old cursor. A test should request TipoReporte=0 with Archivo=1 for today's date. It should assert that the response points at the file download program, and that the file served at /privivan/temporales/MovimientosGasolinera.txt contains the "Fecha              ,Folio  ,Vehiculo" header.